When the end-session button on the remote panel is pressed, the panel fades out but keeps catching taps. The invisible panel then blocks input to whatever lies beneath it. After a session ends, the hidden panel should stop taking input, and a test should guard this.

In OffRemote the panel hides by setting canvasGroup.alpha to 0, but it also sets canvasGroup.blocksRaycasts to true. A transparent panel therefore keeps intercepting pointer events after the session ends. That looks like a slip, because a hidden panel has no reason to block raycasts. The fix is to set blocksRaycasts to false there, which matches the fade-out. I could instead deactivate the GameObject, but OffRemote fades the panel through the CanvasGroup and then calls Manager.CloseRemote. Changing only the raycast flag keeps the current lifecycle intact and avoids disturbing anything that may still reference the object.

In the existing end-to-end test, right after the click on Manager.nui.remote.ok, I'll assert that canvasGroup.blocksRaycasts is false. This works if OffRemote runs synchronously from the click, which is probably true. I'll do it before waiting for unityCloseRemote, so the test checks the panel state first and then confirms the host and viewer are still notified as before.